Several names in the main window read as something other than what they hold, which makes the code harder to follow. The list of drive buttons labels its entries in a way that does not match the full label and short drive letter it actually stores. The 300 ms timer that keeps the side tab's right margin in step with the scrollbar is named like a margin value. Some nearby locals in other files have similarly unclear names. Names should describe their contents, with no change in behaviour.

`driveFull` is a list of tuples named `(btn, path, label)`. The code that shrinks the drive bar deconstructs each entry as `(btn, _, path)` and sets `btn.Content` from the third item. That third item is the short form the buttons switch to, all together, once `DriveBar.DesiredSize.Width` exceeds the available width. So the same slot is called `label` where it is declared and `path` where it is used, and neither name says it is the drive letter. Renaming the elements to `(btn, fullLabel, letter)` and the loop variable to `letter` makes both sites agree. Tuple element names exist only at compile time and deconstruction is positional, so behaviour stays the same. The local `nicyMargin` is a `DispatcherTimer`, yet it sits beside code that reads and writes `NicyTab.Margin`. I'm calling it `nicyMarginTimer` so the two aren't confused. I'm doing the same kind of rename elsewhere: `future` becomes `stillUsed`, `groups` becomes `taken`, `sameDrive` becomes `fromPane`, `la` becomes `syncEntry`, and the terse menu item locals get descriptive names.

I don't change any types or tuple order, only names. Code that fills `driveFull`, probably in `PopulateDriveNodes`, still needs a look. Positional tuple creation is unaffected, but any access by element name such as `.path` or `.label` would stop compiling, so the compiler will catch it. Since nothing should behave differently, the check is a clean build. A quick test should confirm that the drive buttons still fall back to letters together when space runs short and that the side tab's margin still follows the scrollbar.